Two grid-scanning loops in the zones code skip non-empty squares by comparing `square.Type` against the bare number 0. Readers have to know that 0 means an empty square. The checks should say so by name, so the intent is clear and the checks survive any reordering of the square types.

Both spawn loops walk the grid by `x` and `y`. For each `GridSystem.ISquare`, they `continue` unless `square.Type != 0` is false, then build a spawn position at height 0.01. The literal 0 relies on the empty value being the first member of the square type enum. That is implicit, and it would silently break if the enum were reordered or given explicit values. The fix is to compare against `GridSystem.SquareType.Empty` directly.

Behaviour should not change, provided `Empty` really is the zero value today. I should confirm that in the enum before relying on it. The same cleanup is happening in the spawning code, where `GetPlayer(0)` and `GetPlayer(1)` become casts from `PlayerIndex.Player1` and `Player2`, so the style stays consistent. There is nothing new for a test to cover beyond checking that spawning still happens only on empty squares in both loops.